Calling a stored function through GetDataReaderFromFunction on IBM DB2 builds the argument values into the statement text, not binding them as parameters. DB2 function calls should pass their arguments as bound values, matching how the other databases now behave.

Today the base GetDataReaderFromFunction sends the output of FormatFunction, which inlines FormatArguments, to GetDataReader. The base is moving to a FormatFunctionCall that emits a parameter marker per list entry, built from ParameterName of each parameter's Name. It also passes the list to a ConnectionGetDataReader overload that adds the parameters to the command. Oracle only appends FROM DUAL to that. For DB2, the default "SELECT name(...)" form is wrong, since the existing FormatFunction here uses "VALUES name(...)". So I override FormatFunctionCall to keep the VALUES form. Because DB2 markers are probably positional, I use "?" rather than named markers. Values are then bound in list order, so order matters.

I leave FormatFunction unchanged for callers that still want inline text. A null list or an empty list has to give "VALUES name()". Tests should check the text for zero, one and several parameters, with ", " as the separator.